Grid layouts across the editors and panels set their row and column sizes through an unclear type and its cryptic members, `x0g.Y0U` with `usto`, `Gst8` and `bstI`. No reader can tell what a track size means from these names. The wanted outcome is that every layout states its track sizes through the readable grid model namespace, so the intent is plain, with no change in layout behaviour.

The positioning editor constructor sets three equal tracks on each axis. It does this by passing `x0g.Y0U.usto` three times to both `nshJ` and `Oshq`, and then fills the three-by-three grid from `PositionNames`. Other layouts use the same type. In their call sites `usto` reads as a one-proportion track, `Gst8` as a fit-to-content track, and `bstI(value, double.MinValue)` as a fixed size. Nothing in those names says so, which is the problem. The readable type is `MelsaVan.Models.Grid.GridTrackSize`, whose members are `OneProportion`, `Fit` and `Fixed`. `GridTrackSizeList` already lives in that namespace, so the track sizes belong beside it.

Here I switch to `GridTrackSize.OneProportion` for all six tracks. I write it fully qualified with `global::`, in the style of the nearby `global::Events.WeakEvent`, rather than adding a using directive. The grid still needs exactly three tracks on each axis so the nine position names fit. Every other call site has to move in the same pass so the old type can stop being used; I still need to check that none remain. A test should confirm that the editor still builds a three-by-three grid with equal proportional tracks.